When a TD channel's reception level changes, the displayed level is taken from the combo box selection whenever one exists, even after the user has switched to the number list. The level should follow the item the user is actually looking at in the current view.

In ChannelInfoWarpper_PropertyChangedEvent, on a "ChannelReceptionLevel" change, ReceptionLevel is copied from _channelselectedcbitem if it is non-null, and otherwise from _channelselectednumtbitem. Once a combo box item has been chosen, that field probably stays set after the view switches, so in number-list mode the stale combo item keeps winning and the number item is never used. The doc comment states this preference outright, so it also needs rewriting.

The simplest fix uses the state that already tells me the mode. ChannelPhysicalInfoCollection equals _defaultphysicalinfo only while the default list is shown. So I keep the null check and also require that equality before using the combo item. Otherwise the number item is used. Clearing _channelselectedcbitem on a mode switch is the other option, but it would lose the selection when the user switches back. The equality is a reference comparison, so I should check that the collection really is reassigned to that same instance. The number-item branch still has no null guard, as before. A test should select a combo item, switch to number-list mode, raise the event, and expect the number item's level.